The command classes use names that mislead the reader. The backing field for AddFileCommand is called _deleteCommand, although the command only browses for a file and deletes nothing. The MAC-address link handler names its parameter linkurl and its worker delegate livingTest, even though it opens a device's web page. Other locals are called userdefin, define and temp. Anyone reading or reviewing this code has to work out what each variable really holds. Rename them so the names say what they hold, and leave behaviour exactly as it is.

Today LinkMethod takes a MacAddress called linkurl, and it is a device MAC, not a URL. It wraps the lookup and browser launch in a delegate named livingTest and runs it with BeginInvoke on the thread pool, swallowing any exception. BrowseCommand stores its RelayCommand<ReplyStatusInfo> in _deleteCommand and exposes it as AddFileCommand. That mismatch is the worst part, because it suggests deletion logic that does not exist. BrowseFile takes a ReplyStatusInfo called userdefin and runs a browsePath delegate whose parameter is define. That delegate sets FileNameOrURL when the dialog returns true. Further down, the UserDefineMAC check casts into a local named temp.

None of this is a bug. It is purely about names, so I am renaming only and keeping the structure as it is. The parameter becomes deviceMAC and the delegate becomes openWebPage. The field becomes _addFileCommand, matching the property. The ReplyStatusInfo is now row at the method level and info inside the delegate, and the UserDefineMAC local becomes entry. I could fold the delegates into direct calls, but that would mix a refactor into the rename. It would also risk losing what the comments explain: BeginInvoke keeps the UI free, and Invoke keeps OpenFileDialog on the STA thread. So the control flow stays as it is.

The same cleanup goes through neighbouring files, with the same rule of changing no logic. flag and send become noneExecuting, tmpFlag becomes allStarted, int_Event becomes handler, acc becomes timeReads, temp in AddText becomes text, and obj becomes list. In each case I need to update every use, including the BeginInvoke and Invoke argument lists, or the build breaks. _addFileCommand is private, and AddFileCommand keeps its name, so any binding that probably refers to it keeps working. I should still search for any reflection or XAML use of the old private name.

No new tests are needed. A compile plus the existing behaviour checks should hold. AddFileCommand must still return the same cached instance on each get. Cancelling the dialog must leave FileNameOrURL untouched. The link action must still run without blocking the UI thread.